The skill-effect code in WorldScene looks up its static tables through names like iop, ioq, ioy and ioz. They are three-letter identifiers that say nothing about what they hold. Someone reading StartSongTiles or the skill-use handler can't tell which dictionary maps skill IDs to song-tile effects, which holds use poses and which holds strike poses, or which caches cart icons. Please give these tables descriptive names, in the Portuguese naming style used elsewhere in the class, so the skill logic can be read and maintained. Runtime behaviour must stay exactly the same.

In this file, CartIcon caches textures per cart type in a dictionary called iop. StartSongTiles checks ioq to find the ground effect for a song skill. The skill-use path first tries ioz and then falls back to ioy to pick a player pose. A later check skips the self-targeted effect when the skill is in ioq. From their usage I can read the roles: iop is the cart icon cache, ioq maps skills to song-tile effects, ioz holds use poses and ioy holds strike or combo poses. The names give none of this away, and that is the whole problem.

I'll rename each field where it is declared and at every use, and change nothing else. The names will be iconesDeCarrinhoPorTipo, tapeteDeCancaoPorSkill, posesDeUsoPorSkill and posesDeGolpePorSkill. I'm writing them in Portuguese because neighbouring members already use that style (_efeitos, _mapa, EscolherCarrinho, corDoCla).

WorldScene is a partial class, so these fields are probably declared in another part and used in other parts as well. ioy and ioz are also used in the damage and ground-skill handlers. Every reference has to move at the same time, or the build breaks. In the same pass I'll rename the sibling tables that have the same problem: iol, ipq, ioi, ioj, iok, ipu, iga, igm, ign, and the chat colour fields. Some opaque names stay for now, such as iot, iom and ipt. They can be handled later so this pass stays focused.

The lookup order has to be kept where use poses and strike poses are consulted together: posesDeUsoPorSkill first, then posesDeGolpePorSkill. Swapping them would change which pose plays for a skill that appears in both tables. The cache assignment in CartIcon has to keep its return-the-assigned-value form. The extra ContainsKey check on the song table should still exclude song skills from the self-target branch.

No logic changes, so the main check is that the project compiles with no leftover old identifiers. If tests exist, they should cover three things. A song skill still starts its tiles. A player skill with an entry in both pose tables still plays the use pose. A repeated CartIcon call for the same type returns the cached texture.